The VariableMain enum uses several names for what looks like one setting: Bode-mode code sets RealConstant or Frequency, one check tests against x, and the "not set" state is No or Null. Readers cannot tell which names mean the same thing. Each meaning should have exactly one name, and every caller, including this Laplace Bode-mode test, should use it.

Today AutoSystemCalc.Calc passes the sample as the imaginary part only when intRealIsScanVariable equals VariableMain.Frequency. CursorToolStripBar makes the same choice by comparing against VariableMain.x. Yet this test, LaplaceAmplifierInBodeModeEqualsParseableTwin, and the graphics test helper put both calculators into Bode mode by assigning VariableMain.RealConstant. For the test to mean anything, RealConstant probably carries the same value as Frequency. That only works by coincidence of values, and it hides intent. I am collapsing the aliases: Real for the scan-as-imaginary mode, Imaginary for linear mode, and UnKnown for the unset state that AutoSystemCalc's constructor and GraphOfVisorBase fall back to. ComplexTarget gets the same kind of rename in ScanResponseModifier.

In this file the only change is that both A and Twin use the consolidated Real name. The point is that they share one mode. The test still has to show that the Laplace amplifier and its parsed twin agree at w = 0, 1000, 10000 and 1000000, so the switch to evaluating at (0, w) is exercised. Before building, I still need to search for any remaining uses of the old names.